The restore screen and the reactivate screen can end up larger than the main window's client area, so parts of them risk being clipped. Both screens should always fit inside the main window, and that should stay true as layouts change.

Both screens get hosted in the main window, a SwanForm built by the test helper MainWindow(). Nothing currently checks that RestoreScreenCtrl and ReactivateScreenCtrl stay within the form's ClientSize. If either grows wider or taller, controls at the edge get clipped. It is probably easy to miss by eye because it depends on the form's size at the time. Only this test file changes, so the screens' current sizes are presumably meant to already fit. If they don't, the test will show which one overflows and the layout needs a look.

I'll add a test that builds the form and one of each screen. RestoreScreenCtrl gets a null IMessageSinkController and an empty string, and ReactivateScreenCtrl gets RuleTask.Reactivate. The test asserts each screen's Width and Height are at most the client size. Sizes just equal to the client size count as fitting. The assertion message carries screen.Size so a failure shows the size that overflowed. I'm comparing against ClientSize rather than the outer Size so title bar and borders don't hide an overflow.